When the stage screen sends a queued play record, the server can go away during the send, or after the record has been taken but before the goods refresh comes back. In either case the loading overlay stays on screen and blocks the player. When the record upload or the goods refresh fails, the overlay should come down so the game stays usable without a server.

In StageUIManager, RecorderCallBack logs "RecorderCallBack Error" on an Error or Delay state and returns, and nothing hides the loading UI. GoodsCallBack hides it only at the end. Its comment admits that the early returns for Error, Delay, a failed cookie check or a null response leave visible the overlay that MyStageCallBack showed. ReChargeCallBack has the same early return. The fix that fits the code is to call GLS.Inst.LoadingUI.Show(false) on each of those early returns and reword the comment to match. A single cleanup point would mean restructuring callbacks that already return early everywhere. In the shop-buy callback, the failed cookie path and the non-success code path also leave m_bMetaDataNetwork set, so I clear it there as well. That way a resend can happen later, for example after an update-code reply.

The test lives in DataTests and covers both failure points. It queues a recorder entry and a RECORDER_SET meta entry. In the first case the domain goes dead straight away, and the test waits for "RecorderCallBack Error". In the second case it waits until "MyStageCallBack" is logged, then kills the server and waits for "GoodsCallBack Error Delay". Both cases then require GLS/UIRoot/Loading to be gone. The log lines are cleared first so that earlier messages cannot satisfy the wait.